Two tests each end with an extra check that has nothing to do with what the test is named for. One clears the shared data store and re-runs the table calculation. The other checks that a SearchCount of 0 gives an empty config list. These checks blur what each test verifies, so they should come out and each test should check only its own scenario.

The first test checks merged ACL values such as MergeComplexAcl for Alice and Bob on \\SRV\data and \\SRV\data\hr. It then calls dataStoreClear and asserts that execCalcTables returns true on an empty table. That tail changes shared state through TestData.Call. It also tests a different scenario, aggregation with no accounts, so a failure there reads as a merge failure. The second test expects a dataEnumException with the definition-file-access error code. Inside the same try it then builds a NewColConfDefine with SearchCount set to 0 and expects configDefs to be empty. Again, that is a separate behaviour riding on an error-path test.

I will drop both trailing blocks and leave the main assertions and the finally cleanup as they are. I won't fold them into neighbouring asserts. If the empty-account and zero-SearchCount cases still need coverage, they probably belong in their own focused tests. I would still need to check whether such tests exist before I rely on that coverage.